Two problems in the RALDAREN board drivers. First, when a read asks for a register the board never answers, or the reply has the wrong length, `Read` and `ReadWrite` spin forever, and the caller and any test simply hang. Such reads should give up after a bounded wait and return null. Second, `ReadWrite` fails when it gets a short batch, such as a single read package. A lone read should return its value just as it does inside a full batch.

Today each driver's `Read` flushes the request and then loops on the status call (`FtGetStatus` or `FT_GetStatus`) until the receive count equals exactly the expected byte count. `ReadWrite` does the same using the sum of the read lengths. Nothing bounds that loop. A missing reply, a short reply or a long reply all keep it spinning, because the check is for exact equality. Separately, the `ReadWrite` result arrays are sized `packs.Length / 3`, or `/ 2` in one driver. A batch holding only one read package therefore gets a zero-length array, and storing into slot 0 fails.

I'll count status polls and return null once the count passes 50000. I prefer a poll count to a wall-clock timeout. It needs no timer, and against the test board it behaves the same on every run. Null matches how a failed read is already reported as "no result", so callers have to handle it rather than catch a new exception. Each driver's `Read` and `ReadWrite` needs the same guard. The doc comments that currently say the loop has no timeout must be corrected. For the arrays I'll round up, `(n + 2) / 3` and `(n + 1) / 2`, so a short final group still gets its own slot. Slot indexing by j/3 or i/2 stays as it is.

The tests should pin both behaviours. A read of a register the board never replies to should run on a background task with a 10-second wait. That way a regression shows up as a failed assertion rather than a hung run, and the result should be null. In each of the three `ReadWrite` tests, a follow-up call with only the read package should return the value that was written earlier.